Null checks throughout the Ora AST node classes, including the cursor-return and DBMS_SQL.PARSE call builders, cast to Object before comparing with null. The cast is noise and makes the code harder to read. The checks should become plain null comparisons across the AST classes, with no change in how builders or member validation behave.

Both Builder constructors test `(Object)origin != null`. When that holds, OraPlCursorReturn's builder seeds returnType from origin.ReturnType, and OraPlDbmsSqlParseCall's builder seeds name and the parameter list. Both BuildImpl methods test `(Object)Origin != null` before calling Origin.Copy, and otherwise build a fresh node. The cast forces a plain reference comparison. Dropping it keeps the same meaning only if these node types, or their base, do not overload == or !=, or if any overload handles null the same way. That still needs a look before I call this purely cosmetic. I could use `is null` or `is not null`, which skip overloads no matter what. The sibling AST files are moving to plain `== null` and `!= null`, though, and where they write `base.Origin` it becomes `Origin`, so I'll match that style for consistency.

No other logic in these builders changes. Tests should cover two cases for each builder. A builder with no origin must build a fresh node. A builder created from an origin must carry over ReturnType, Name and ParameterList and go through Copy.